The method that writes the update rectangle into the presentation bitmap copies destX and destY into two local variables that it uses only once, in the WritePixels call. This adds noise. I want the method tidied so the offsets are used directly, with the rendering behaviour left exactly the same.

Right now the method works out updateStride from the rectangle width and Bgr32's bits per pixel. It then assigns destX and destY to updateOffsetX and updateOffsetY. Those two locals are never changed and are read only in the presentationBitmap.WritePixels call inside the try block. They carry no extra meaning, so I'll drop them and pass destX and destY straight to WritePixels. This matches the same kind of cleanup elsewhere, where single-use temporaries like cleanHost, result and resultRect become direct returns, and the DataContext getter becomes an "as" cast.

Nothing observable should change. The same offsets reach WritePixels. The stride, updateRect and the catch-all that skips a frame when the rectangle falls outside the bitmap all stay the same. The one thing to confirm is that no later code in the method reads updateOffsetX or updateOffsetY, because the build would fail if it did. Existing rendering tests, or a quick check that a partial update still lands at the right position, should be enough. No new test is needed.